The option screen and the quality menu have no test. We want one that proves two things. First, opening the screen applies what is already stored in player prefs: frame rate, graphic quality, screen size, the auto-potion HP slider and the auto-combo choice. Second, each button both saves its choice and takes effect right away. Choosing a new language must log the player out to the menu and keep the login type. Today the test harness's music and sound managers have no audio sources, so muting cannot be checked. The test must also not leave its language change behind for later tests.

The test harness's play setup creates a Game_Music_Manager and a Game_Sound_Manager as bare components. Their public AudioSource fields stay empty. Anything in the options code that sets a volume on, for example, Music_Source01 or SFX_Combo_Manager then has nothing to act on, and a test has nothing to read back. I want the harness to match the scene: each public AudioSource field gets its own child object. I will reflect over the instance's public fields, not name each source by hand, so the harness keeps working if a manager gains another source. The harness already has a Child helper for this.

For the option screen itself, Option_Controller exposes many public GameObject and Collider fields: buttons, panels, the credit page, combo colliders. I build them all by reflection as named objects under "Option/". Wiring thirty fields by hand would break as soon as one is renamed. The slider and its value label have specific types, so I set HPSlider and HPValue_Text explicitly. I also create "Option/ACCOUNT_Panel/Itemcode" as a plain transform, since the controller probably finds it by path. PressButton appears to branch on the pressed object's name, so a fresh GameObject with the button's name is enough to press it.

The quality menu comes first. With CurrentQualitySetting stored as 3, a GameQualitySetting marked isMenu should move to quality level 8 and halve the screen width compared with OriginalScreenWidth. Clicking a "Quality_High" object should move to level 6, restore full width and store 1. Then I seed the option prefs: framerate and graphic "normal", HP value "30", autocombo "atk", LoginType "guest". After one step the screen should show 30 fps, quality 7 at half width and the slider at 0.3. "atk" should still be stored, and the Facebook button enabled.

Then I press one button from each group and move the HP slider to 0.456. The checks: quality 6 at full width, 60 fps, music and SFX volumes at 0, and sleep timeout NeverSleep. The all-combo collider should be disabled, the credit page active and the label "46%". I check the stored strings as one sequence because a single mismatch then shows every key at once. "46" in particular pins down how the slider value is rounded before saving.

Language is the risky part. Language_Button01 should switch Localization.language to "THAI" and send the player back to the Menu scene within 300 steps, with LoginType still "guest". The logout must not wipe the login type. Localization.language is static, so a test that changes it would leak into every later test. I capture the language in a readonly field when the test class is built and restore it in Dispose, before the first scene unloads. That makes the test order-independent.

An edge case is that OriginalScreenWidth is written by the quality code itself. I read it back rather than assume a number, and compare against half and full of it. Integer division matters for odd widths, and the test uses the same division the code probably does. The test should pin down that prefs are applied on open, that each button stores and applies its own choice, and that the language change persists the login type across the logout.